The fragments still report screen views through the Xamarin.GoogleAnalyticsV2 tracking namespace. That binding is being replaced by the Com.Google.Analytics.Tracking.Android binding, and code written for the old one stops compiling after the swap. Every screen still needs to send its view name to Analytics once the binding changes.

Right now this fragment's OnCreate gets a Tracker from GoogleAnalytics.GetInstance(this.Activity).GetTracker("UA-XXXXXXXX-X"). It then calls SendView with ViewControllerName, which reports the screen once each time the fragment is created. The new binding lives under Com.Google.Analytics.Tracking.Android. In it, GetTracker returns the ITracker interface rather than a Tracker class, and the method that records a screen is TrackView instead of SendView. So this file needs the using directive swapped, the local variable retyped to ITracker and the call renamed. The tracking ID string and the view name stay as they are.

The same move is needed wherever the old namespace appears, in both the using-style and fully-qualified forms. That includes the places that add a suffix to the view name, like ": Destaques". I'll grep for Xamarin.GoogleAnalyticsV2 and SendView so nothing gets missed. A useful check: the project builds with no reference to the old package, and opening this fragment still sends a hit named by ViewControllerName.